When the game runs against a local in-process server under scripted control, the server keeps real wall-clock time while the game keeps its own time. A timer that the game shows as finished may not have finished on the server yet, and script waits are capped by real seconds. The server's clock and script waits should follow game time, so scripted runs behave like a player's and give the same result each time.

Right now the local GameServer.Server is created with only NewAccount and StateFile, so its idea of "now" is real time. The scripted "wait" command steps EngineHost.Frame() until EngineHost.Find(arg) returns something, and it gives up once a Stopwatch passes 30 real seconds. The comment justifies that with "the server's replies come in real time". But the scripted host probably advances frames faster or slower than wall time. When it does, game timers and server timers drift apart, and the 30-second limit depends on how fast the machine is.

The fix is to tie the server's clock to the game. I set server.Clock.GameTime to a delegate that returns Time.realtimeSinceStartup as a TimeSpan, which makes the server's now equal its start plus the game's time. Clock and GameTime are new on the server side and have to be added there. With that in place, "wait" can count frames and stop counting wall time: RunUntil with a limit of 900 frames, which is 30 s at 30 fps, and a condition that also ends the wait on QuitRequested, as the old loop did. RunUntil is a new EngineHost helper and still needs writing. Its return value has to be false only when the frame budget runs out. A test should check that a server timer ends on the same frame the game sees it end.